The project's data-model modules and types have been given descriptive names. The old short ones, such as grp.tGRP, kbd.tKBD, zac.tZAC and sel.tDABENTRY, no longer exist. This MainPage partial class still refers to the old names wherever it looks up the general group, checks slot types, finds the general group's destination entry and builds keyboards for the toolbox buttons. It therefore no longer compiles against the renamed model. The page should use the current names and behave exactly as before, so the rest of the rename can build and ship.

Today this part of MainPage declares its locals with the old module-qualified type names. Both GeneralGroup lookups, the one for an EV8Z expansion and the one for a new ECU, plus generalGroup in RemoveFromAllGroup, are typed grp.tGRP. Each is filled by FirstOrDefault over ProjMan.user_groups, matching a fakebus of "G:1:1" or "GL:1:1". The slot loop tests each item with TypeOf item Is zac.tZAC before appending its oid to the group's member string. The general-group destination is typed sel.tDABENTRY. The keyboard branch declares keyboard As kbd.tKBD and constructs it with a header.KbdType value chosen from the button name.

The need comes from the rename across the model. The other files being updated at the same time show the new targets. Groups become GroupUtilities.Group, keyboards become Keyboards.Keyboard, ZAC slots become ZacModule.ZacZone, and the selection module is now Selection. Alongside those, ecu.tECU becomes EcuModule.Ecu, MML and MIU become MmlModule.MmlBus and MiuModule.MiuBus, and info.ProjectType becomes ProjectInfoModule.ProjectType. This file has to follow the same mapping, or it stops compiling.

I will swap names one for one and leave the logic alone. Neither fakebus literal changes. The "Not GeneralGroup.name Is Nothing" and "fakebus IsNot Nothing" guards, the "member +=" and "member -=" updates, the updatALLGroup resync call and the order of the keyboard Contains checks all stay as they are. That order matters because a "VVFP" name also contains "VVF", so VVFP has to be tested first. I could also drop the qualifiers and lean on Imports. But the neighbouring files spell the new module names out in full, such as GroupUtilities.Group and Keyboards.Keyboard, so I'll match that for consistency. The keyboard constructor still takes the same header.KbdType values, and name, checkMIC and checkMusic are still set the same way. I'm assuming the renamed type keeps those members, and a build will confirm that.

Some names need care. The destination type keeps its member name tDABENTRY and only the module changes to Selection. That is different from sel.tSEL, which another file maps to Selection.DabTable, so I won't guess a new name for tDABENTRY. Several references in this file are already unqualified: allGroup As tGRP next to the destination lookup, New tECU(...), and tPLANT. They resolve through imports today. I still need to check whether tGRP and tECU survive the rename, for example as aliases. If they don't, they have to move to GroupUtilities.Group and EcuModule.Ecu too. The TypeOf test against ZacModule.ZacZone has to keep matching the concrete slot objects. NodeTree's GetType comparison is switching to the same type, so the two should agree.

Beyond this file, the rename probably still touches other pages and the serialisation code that refers to these types. Any Imports of the old module names also need to be cleaned up. A search for the old qualifiers "grp.", "kbd.", "zac." and "sel." across the project should come back empty once everything compiles.

A test should pin down the behaviour, since the compiler already checks the types. Adding an EV8Z should put each ZAC slot's oid into the general group exactly once and update the ZAC_0 entry. Removing a member should take it out only when the general group has it. The destination text should stay "G:1:1 - General" in form. Each toolbox button should produce the right KbdType and default name, including the VVFP and VVF cases, and the checkMIC and checkMusic flags for VVFP, ISP, ATI and BM7V2.